When two layer field managers load a layer with the same name, only the first one gets the layer's combined-code expressions. The field list is cached by layer name, but the expressions are built only on that first load. Any later manager that takes the cached field list has no expressions and treats the layer as having no ClassCode. It then cannot compute or store combined class codes.

Separately, when no expression matches a feature, the calculation returns a code even though nothing was stored.

Every manager should see the same expressions for a layer. The calculation should report a code only when it actually stored one.

Today the field information for a feature layer lives in the static m_AllLayerFieldInfoList, keyed by layer name. The first load of a layer builds the list and caches it. Later loads just assign m_CureLayerFieldList from the cache. The expression list m_CombinExpList and the flag m_LayerHasClassCode, however, are per-instance. They are filled inside the field-building code, when the ClassCode field has coded values, so they are filled only on that first build. A second manager, or the same layer loaded from another place, skips the build. It is left with an empty or stale m_CombinExpList, and m_LayerHasClassCode does not say what the layer really has. The existing comment in the build code even notes that the list is built only on the first load.

Rebuilding the field list on every load would defeat the shared cache that exists on purpose. I'd rather cache the expressions beside the fields. I'll add a second static SortedList keyed by layer name and a small helper, ShareCombinExpList, that every load path calls right after the field list is settled. If the layer has no entry yet, the helper stores a copy of m_CombinExpList when m_LayerHasClassCode is set, and an empty list otherwise. It then always gives the instance its own copy from the cache and derives m_LayerHasClassCode from whether that copy has entries. Copying both ways keeps one manager from mutating another's list. Deriving the flag from the count keeps the two pieces of state consistent.

One edge I need to check is how m_LayerHasClassCode behaves on a first build for a layer without ClassCode. If the build never resets the flag, a value left from an earlier layer on the same instance could put another layer's expressions into the cache under the new name. I should make sure the flag and the list are reset before building. The helper must also run in every place that loads field info, including the override in the other manager class, or that path keeps the old behaviour.

In the combined class code calculation, iCombinClassCode is set to the current key before the feature is queried. When no expression matches the feature, the method still returns the last key tried even though nothing was stored. I'll set the code only when RemoveFeature is found, just before set_Value and Store. A miss then returns the initial value, which should be 0, and callers can tell "stored" from "no match". The comment after StopEditOperation has to change to say this, and the comment in the build code should point at the shared cache.

Tests should do four things. They should load the same layer through two managers and assert that both have identical, non-empty expression lists, with the class-code flag set on both. They should check that a layer without ClassCode caches an empty list and reports no class code. They should check that computing the code for a feature no expression matches returns 0 and leaves the field unchanged. Finally, they should check that a matching feature stores and returns the right key.